The timed-text loaders no longer agree on what the shared subtitle records look like. The SRT, WebVTT, TTML, Interop XML and SMPTE XML loaders each build lines, events and tracks using their own parameter names: Index or SpotNumber, StartTimecode or In or TimeIn, Fonts, Assets or Images, and so on. These need to line up with one agreed set of names so the loaders build again and every format fills the same fields.

The aim is a model that downstream consumers can read the same way whatever format a subtitle track came from.

Right now the SRT loader builds each TimedTextLine with VerticalAlign, VerticalPositionPercent, HorizontalAlign and HorizontalPositionPercent. Each TimedTextEvent gets Index, StartTimecode, EndTimecode, RawStartTime and RawEndTime. BuildTrack fills SegmentName, FrameRate, TimecodeOffset, Fonts and Assets. The other loaders use different names again for the same ideas, so it looks like the records were reshaped without every caller being updated. The fix is to settle on one vocabulary, modeled on the cinema formats: SpotNumber, TimeIn/TimeOut, FadeIn/FadeOut and ImageRef on events; VAlign, VPositionPct, HAlign and HPositionPct on lines; EditRate, TimeCodeRateFps, StartTime, FontFiles and ImageResources on tracks. Then I move every loader onto it.

I could add compatibility aliases or extra constructors instead, but that keeps several spellings of one field alive. Renaming at the call sites keeps a single source of truth. Text formats like SRT have no fades or images, so I pass TimeSpan.Zero for the fades and null for ImageRef. That argument is now spelled out on the event constructor, which probably means ImageRef has no default there. SRT keeps EditRate as an empty string and TimeCodeRateFps at 25.0, so its values stay the same and only the names change. WebVTT calls SrtSubtitleLoader.BuildTrack, so it picks up the same track names automatically. The Interop and SMPTE loaders map their FadeUp/FadeDown values onto FadeIn/FadeOut, and SMPTE also moves from Provenance and Reel to Source and ReelNumber.

Any other code that reads these properties, such as renderers or exporters, still needs a check. Tests should confirm that an SRT cue comes out with bottom alignment at 8.0 percent, zero fades, a null ImageRef, consecutive SpotNumbers even when blocks are skipped, and a track at 25 fps.